A newly added recipe step is probably created with a target pressure below the field's allowed minimum, so a fresh step can start out invalid before the user touches it. Every field's default on a new step should fall within its own range, so new steps start valid.

The target pressure field in RecipeFields is declared through the Number helper with an order of 100, a minimum of 0.1 and a maximum of 101325 Pa. Nearly every other numeric field in the vacuum group has a minimum of 0. I haven't checked how the helper fills DefaultValue. My guess is that it gives a value below 0.1, most likely 0, and that this is why target pressure is the field that breaks the rule. I need to confirm that before relying on it. One fix is to give target pressure its own higher default. The simpler fix, and the one that matches its neighbours, is to lower the minimum to 0. A 0 Pa target can't be reached in practice. Still, entering it as a value is harmless, and the maximum stays 101325.

To keep this from coming back, the profile test should loop over every field definition that has a MinValue. For each one, it parses DefaultValue with the invariant culture and asserts that it lies between MinValue and MaxValue. This check covers future fields too, not only target pressure.